The leaderboard screen code has small pieces of noise that make it harder to read and trigger IDE and compiler hints. Every place that creates a leaderboard row, for the local, today and all-time tables, casts the new child to `GameObject` even though the helper probably already returns that type. The two Unicode-to-string helpers also declare a string as empty and then assign it on the next line. I would like these tidied so the code reads cleanly and the warnings go away, while leaderboard rows and the decoded usernames stay exactly as they are now.

The leaderboard code fills three tables. The local table loops 30 times and reads `PlayerPrefs` keys like "Score"+(i+1). The today table fills from `lstScore` and pads up to 10 rows with "0" and ".None" entries. The all-time table fills from its own score list. Every row comes from `NGUITools.AddChild(table.gameObject, lbItem)`, and the result is cast to `GameObject` before `GetComponent<LeaderBoardItem>()` is called. Separately, two loops convert hex-encoded usernames back to text by taking four characters at a time. In each loop, `str` is set to "" and then overwritten with `src.Substring(0, 4)`.

None of this is a functional bug; it is redundancy. The overload of `AddChild` that takes a parent and a prefab `GameObject` probably already returns `GameObject`. If so, the explicit cast does nothing, and the analyzer flags it. I still need to confirm that this project's copy of NGUI returns `GameObject` from that overload and not `Object`. If it does not, dropping the cast would fail to compile and the casts would have to stay. The empty-string start for `str` is a dead store, because nothing reads `str` before it is reassigned. Combining the declaration with the `Substring` call is the obvious fix.

I am leaving everything else alone on purpose: the loop bounds, the padding logic, the `srcText.Length/4` count, the byte order in `bytes`, and the `NumberStyles.HexNumber` parsing. I could also swap the explicit `GameObject` for `var`, or pull the repeated create-and-configure steps into a shared helper. But that is a larger restructuring than this cleanup needs, and it widens the review. Keeping the explicit `GameObject` type at each site keeps the intent visible. The two decoding helpers look nearly identical and could be merged. I note that but do not act on it here.

Behaviour should not change. `str` is always assigned from `Substring(0, 4)` before use, just as before. That call still throws on a string shorter than four characters, the same as now. Because the edits stay in this one file, there should be nothing to update elsewhere, provided the `AddChild` return type checks out. A test should pin down that the leaderboard builds 30 local rows and pads the today table to 10. It should also check that each cloned row has a `LeaderBoardItem` with the expected `scoreString` and `usernameString`. Finally, a round-trip check on the Unicode decoding should confirm that known encoded names decode to the same text as before.